The customer sync to the external invoice platform only sends customers whose LastUpdateDateTime is on or after today's midnight, even when a last-run date is stored. If a day's run is skipped or stops early, customers changed since the last run but before today are never sent. Also, when the customer lookup answers with code 200 but no data, the customer is treated as existing and goes down the modify path. The sync should send everything changed since the stored last-run date. A customer whose lookup returns no data should not be treated as one to modify.

At present otherWhere starts as a filter on convert(varchar(10),getdate(),120), which is today's date. When no stored date exists the filter is dropped and every active customer is sent. When a date is stored, the code may return early, and otherwise keeps the today filter. That stored date is the missed piece. I want the filter to use it, so a gap of several days is covered on the next run. I pass it as a parameter, @LastDate, typed SqlDbType.Date and built from DateTime.Parse(dleqbDate).Date, instead of formatting it into the SQL text. That keeps the comparison a date comparison and keeps the stored string out of the statement. Query currently gets null. It now gets the ParameterList, which is empty when there is no stored date. I still need to check that Query accepts an empty list. DateTime.Parse throws if the stored value is not parseable. I should confirm how the stamp is written so the format round-trips. I also update the comment in the else branch so it describes the stored-date behaviour.

For each customer, the lookup response is read as OuterMsg2 first, and the modify branch runs whenever code is 200. A 200 with an empty or null data list still lands in "修改客户", which is wrong because there is nothing to modify. I add a check that the OuterMsg data has Count > 0, using ?. so null data counts as absent. Such customers then fall to the other branch, which is probably the create path. I still need to confirm that.

Tests should cover three cases. A stored date several days back must include rows updated between it and today. With no stored date, all active customers must be sent. A 200 response with empty or null data must not take the modify branch.